The zone surface summary counts internal partition walls as external walls. Every wall row's net area goes into the external wall total, which overstates outside wall area. Walls marked internal should be reported under the internal wall total so the zone totals show the real outside envelope.

At the moment, every wall row that passes a positive dArea adds it to _zoneExtWallArea, whatever extInt says. The old comment even states that internal partitions are included. As a result the internal column of the summary only reflects doors, and the external column is inflated by partitions. The fix is to look at extInt at the point of accumulation: an "I" marker sends dArea to _zoneIntWallArea, and anything else still goes to the external total. Rows with zero dArea still add nothing. I am keeping the test as a strict equality with "I" so any other adjacency code stays external. That covers ground and adiabatic surfaces too, though it probably deserves a later look.

The form test needs new expected totals. For the sample, outside walls including openings come to 84. The partition is 9.9 net plus its 2.1 door, and it is seen from both rooms, so it adds up to 24. Glazing stays at 4.5. The test should pin both columns exactly.